The font parser in the Fonts namespace refers to NativeSettings.DoPInvokeToNativeDll without qualification. The setting now has to be reached through the TextLayout namespace, so both parse paths, the stream-based one and the reader-based one, need to pick up the right setting again and build.

Both font-parsing routines do the same thing after the kern table is read. They check NativeSettings.DoPInvokeToNativeDll, and when it is false they enter a try block. The unqualified name only resolves if NativeSettings sits in Fonts or in a namespace this file imports. Other files are moving into or using a TextLayout namespace; the new EncodingCatalog lives there, and TrueTypeFont imports both Fonts and TextLayout. So NativeSettings is probably being placed in TextLayout.

I prefer writing TextLayout.NativeSettings at the two call sites over adding a using directive. That keeps the change small and avoids pulling every TextLayout type into a file whose namespace is Fonts, where the names could clash. Nothing in the branch logic changes; only where the setting is looked up. I still need to check the rest of the file and the other Fonts files for bare NativeSettings references. The tests should pin down two things: the file builds, and with DoPInvokeToNativeDll false both the stream and reader paths still run the managed code in the try block.